The generic search/selection dialog sets up its grid, its buttons and its icon through the shared CALTARIX helpers on the extension classes. It calls them without saying which class they belong to, and that no longer resolves now that those helpers and their button-type values are being consolidated. The dialog needs to build again and keep the same behaviour in both informative and selection mode.

Right now the constructor calls CALTARIX_Ajustar_UI on gridView_Itens, CALTARIX_Ajustar_Icone with the "actions_zoom" SVG, and one of two Alreraa button helpers, all unqualified. In informative mode it uses the one-button variant with (this, false). Otherwise it uses the two-button variant with eTP_Conf.Selecionar and Salvar. These bare names probably worked only through an inherited member or a static import that the consolidation of ExtXtraForm and ExtGridView takes away. Sibling Genericos forms hit the same problem with the same helpers and are being qualified too.

I'll name the static classes explicitly, ExtGridView for the grid and ExtXtraForm for the window helpers, and leave the arguments alone. I'm not switching to the `this.` extension form that other screens use, because explicit static calls match the neighbouring generic forms. eTP_Conf.Selecionar stays unqualified, so I still need to check that it resolves and that Selecionar survives the renaming of eTP_Conf values. A test should show that informative mode gets only the exit button, that selection mode gets a Selecionar button wired to Salvar plus cancel, and that the grid and the icon are still adjusted.